Under Mono, after choosing an answer or cancelling in the osmosis-or-black-spot-algae confirmation dialog, the application's other windows stay disabled, so the user cannot go on working. Choosing a button should end the dialog and give back control of the windows behind it. The caller must still be able to read the chosen appearance and the OK or Cancel response afterwards. The same fault is to be fixed in the program's other modal detail and selection forms.

Today every button handler in FOsmosisConfirmation sets m_mbrResponse, and the appearance buttons also set m_iSelectedTestWaterAppearance. Each handler then calls Me.Hide(). The comment in the handler says Hide is used so the form and its Response stay readable once the dialog goes away. On .NET, hiding a form that was shown with ShowDialog ends the modal loop. Under Mono it apparently does not turn the other windows back on, so they stay disabled after the dialog disappears.

The fix is to call Me.Close() in each handler. Closing a form that was shown with ShowDialog ends the dialog but does not dispose the form, so Response and the selected appearance can still be read by the caller. That was the only reason Hide was chosen in the first place. I could also set DialogResult, but the callers read the form's own Response. I will rewrite the comment to say that Close does not dispose the form and to give the reason Hide is avoided. FReminderDetails, FWaterTestDetails and FSelectPool use the same Hide pattern, so they get the same change. In WaterTestMgr, the edit path checks DialogResult, which is probably never set to OK now, so it should check Response instead. NewWaterTest should also return 0 and save nothing unless the response is OK.

The tests should pin down three things. The form behind the dialog is still enabled after the osmosis prompt is answered. Choosing Osmosis is saved as the water appearance. A cancelled new test leaves no record and returns 0.